The resolver that turns a chart's context-relative date into a concrete date still refers to the old upper-case names of `ContextRelativeDateEnum`, such as STARTDATE, ENDDATE, RECENTECONDATE, LATESTFILINGDATE and TODAY. Those names no longer match the enum, so the model code does not build. The same mismatch runs through the related services and chart-type code. The resolver should use the enum's current names while keeping its behaviour. That means chart start and end, the economic first and last dates, the first and last trading records, and the fallback when no trade date is found.

`GetResolvedCRD` checks `_contextRelativeDate.DateEnum` against a chain of enum values. The chart's start and end dates come straight back from `_chart.State`. The two economic values go to `_dateResolutionService.GetResolvedEconDate`. The two trading-record values read the primary ticker as a key into the trading record cache. If the matched trade date is empty or `NA.Val`, the method returns a fresh relative date instead of an empty one. Every one of these comparisons uses a legacy member name that the enum no longer seems to define.

I'm mapping each name to the member that means the same thing. STARTDATE and ENDDATE become `ChartStartDate` and `ChartEndDate`. The economic pair becomes `EconLastDate` and `EconFirstDate`. The filing/period pair becomes `FirstTradingRecord` and `LastTradingRecord`, which match the names the date resolution service switches on. Each pair shares one branch, so the order inside a pair has no effect here. The downstream code still tells first from last by the enum value it receives.

The fallback needs more care. The comment says it returns TODAY, and I'm mapping that to `Latest`. Elsewhere, though, a similar fallback for a missing last date maps its old system-date name to `Today`. I still need to check what `Latest` and `Today` each resolve to, so the fallback keeps its intended meaning, and I should update the comment to match. The other consumers, the date resolution service and the chart-type index defaults, need the same renames.

A test should cover each branch. Chart start and end should return the chart's current state. Each econ value should pass its own enum to `GetResolvedEconDate`. The trading-record values should return the cached date, and should fall back when the cached date is empty or NA.